The user lookups in the platform integration cache their results under one fixed key, no matter which organization or credentials the call is for. After the first call, every later call, even for a different organization, tenant or token, gets that first result back until the entry expires. Looking up a single user by email also seems to shrink the cached user list, so later full listings come back with only that one user. Each caller should get the users for its own organization and credentials, and filtering by email should not change what later calls get.

Right now GetUsersAsync checks and fills myPlatformCache with the constant GetUsersCacheKey. The S2S path does the same with GetUsersS2SCacheKey. Nothing about the request goes into the key: not the organization, not the access token, not the client or tenant. So whatever was fetched first is served to everyone. The fix is to build the key from the inputs that decide the result. For GetUsersAsync those are request.OrganizationId, request.AuthenticationResult.AccessToken and request.AccessToken. For the S2S method they are clientId, tenantId, secret and organizationId. Each one goes into a composite string after the old constant as a prefix. I use null-conditional access on request, since either token may be missing, and an empty segment still makes a valid key. The same local key has to be used for both TryGetValue and Set. Keeping the constant as a prefix keeps the two caches apart.

The second problem is in the email filter further down. It takes a result that probably comes straight from GetUsersAsync, which can be the very object held in the cache, and sets result.Users to the filtered list. That changes the cached instance in place. Instead I build a new GetUsersResponse holding the filtered users and copy over HasErrors, Exception and ErrorMessage, so the later HasErrors check acts the same as before. I should check whether GetUsersResponse has other properties that also need copying.

One side effect: raw tokens and the secret now sit inside in-memory cache keys, and the number of entries grows with distinct callers. SetSize(1024) per entry still limits this if a size limit is set on the cache. Tests should cover three things. Two different organization IDs must each get their own users. Different tokens for the same organization must not share an entry. Filtering by email must leave a later unfiltered call returning the full list.